The engine this backup command builds on has reworked its public API. Sessions, file and folder lookups, the copy task, its options, events and status reporting all have new shapes, so the command no longer builds against the current engine. Users still need the command line to work exactly as before. The full copy, force copy, file mask, destination and timestamp options should mean what they meant. Progress lines, error lines and the final summary should still print. Nothing in the command's behaviour should change beyond what the new engine requires.

The command opens a session on the chosen connection and checks that the storage is valid. Only an exception ends the run; an invalid result just skips the message. It then resolves each requested path into file and folder items and builds a copy task. Skip-unchanged is on by default. Full copy and force copy both turn it off, and force copy also sets a force flag. It applies an optional file mask and the default or a custom destination, and uses a timestamp that defaults to DateTime.MaxValue, meaning the latest version. Finally it runs the task and prints the size, speed, uploaded, skipped and failed counts. All of this goes through getter and setter methods and Add…Handler calls that the engine no longer offers. The same move is under way elsewhere, where plan loading and history calls are going to PlanRepository and renamed BaseDatabaseUtil methods.

The fix is a direct port to the current types. The session becomes a CloudHistoryDatabase built with the same arguments. The validity check goes through its connection, via the DatabaseBase cast to reach GetConnection, and I keep the same try/catch so an exception still stops the run. Lookups use FindFileByPath and FindFolderByPath. Their results are collected as BackupVersionList and FolderNode and passed to the task through AddEntries. The task becomes a RestoreTask, whose options are properties. I map SkipUnchanged to SkipExisting, the default destination to UseOriginalPaths, SetDestination to DestinationPath, and SetTimestamp to PointInTime. Events are subscribed with += on FileError and StatusChanged, and Execute becomes Run. I could wrap the new task in a small adapter that keeps the old method names, but that only hides the engine's real surface. The other callers are being moved straight onto the new API, so I do the same here.

The mapping I am least sure of is force copy. The old code set a dedicated force flag. The nearest setting now seems to be CompareByDate = false together with SkipExisting = false, so that every file is copied whatever its date. That is probably the intended meaning, but it is worth checking against the engine's own description of CompareByDate. The printed full-copy flag is still the negation of the skip setting, so it still reads true once full copy is on, and I update the comment to name SkipExisting.

Status output changes shape as well. PayloadEventArgs carries the plan status in Value, and the finished task exposes PlanStatus as a property. Size and speed are now formatted with BackupConvert.FormatByteSize, the formatter the report code already uses. In OrderStatus the Restoring check, the empty-name check and the case-insensitive comparison against the last printed name all stay, so repeated events for one file still produce one line.

The error handler is one place where output can change. FailureEventArgs offers Message and Error but no item, so the first placeholder in M.CopyFailed now receives e.Message instead of the item name. It still needs a look whether that message contains the file name. If it does not, the message resource may need rewording so the line still tells the user which file failed.

A test should pin down the option handling. With no flags, SkipExisting is true. Full copy clears it and prints true. Force copy clears it and turns off CompareByDate. A custom destination turns off UseOriginalPaths and sets DestinationPath. The latest or default keyword gives DateTime.MaxValue, a parseable date is used as given, and an invalid one logs an error and stops. The summary should still print the skipped count only when it is above zero, and the failed count every time.